The view-model property-change handler in this page is named `esh`, which says nothing about its purpose. A sibling page uses the equally cryptic `eop` for the same job. Give both handlers a clear, conventional name so readers immediately know they react to view-model changes. Behaviour must stay exactly as it is.

Right after `InitializeComponent`, the constructor casts `BindingContext` to `BaseViewModel` and subscribes its `PropertyChanged` event to a method called `esh`. That method checks whether `e.PropertyName` equals "ReasonText" and refills the reason items when it does. The logic is fine. The problem is only the name: it is unclear what `esh` stands for, so a reader has to open the body to learn that it is the view-model change listener. The delete-confirmation page has the same pattern with a handler named `eop`.

I'm renaming both to `ViewModel_PropertyChanged`, following the usual Source_Event convention, so the two pages read alike. Each method is private to its page and wired up only in its own constructor, so I just have to change the declaration and the subscription together in each file. A quick search for any other reference to the old names is still worth doing. No behaviour changes, so there is nothing new to test beyond confirming the code builds and the reasons still refill when "ReasonText" changes.